The AR_33 shotgun test only counts six bullets, so it would still pass if all six flew the same way. The scene's muzzles should fan out, and the test should check that each spread bullet has its own heading. The timing also needs to tolerate a bullet picking up a power-up.

Right now the scene builds the six FireBullet muzzles as plain children of the plane with no offset or rotation. The shotgun test only asserts that six AR_33_Bullet objects exist after Shoot(), so a spread that collapses onto one line still passes. I'm giving each muzzle a side index: index 0 is centred and the rest alternate left and right. Each muzzle gets a matching x offset and z rotation, so every bullet's transform.up differs. In the test I keep the count check and add a check that the six bullets have six distinct up.x values. I compare up.x because the fan rotates only around z.

Once the bullets actually spread, one can cross a power-up lane within its 2 s life, pick it up and start the 5 s shotgun window again. The old 5.1 s wait then becomes too short. I'm raising it to 7.1 s, which covers 2 s plus 5 s, and leaving a comment explaining why. The final assertion of a single bullet after the window ends stays the same.